The phone is sent a separate "socket connection closed" notification, with its own command type, whenever a connected socket server closes. This message is no longer wanted in the flow. Drop it so the phone no longer receives or has to handle it, and the command set stays lean.

Right now ToSocketConnectionClosedJsonString builds a FlowMessage whose Cmd is RecvSocketConnectionClosedCommand. It fills Body.SocketServerInfo.Type through GetSocketServerTypeString and serializes the message with ToJsonString. The command exists only to carry this message. So I will delete the builder and also remove the RecvSocketConnectionClosedCommand member from FlowCommandType, so nothing dangling is left behind. Keeping the enum value unused would invite someone to wire it back up by accident.

GetSocketServerTypeString stays. It is still used by the opened-message path, as its comment says. Before deleting, I need to search the project for every caller of ToSocketConnectionClosedJsonString and every reference to the enum member, probably in the socket server close handling, and remove or adjust those call sites so the build stays clean. The phone side probably also needs a look, in case it parses this command name.

Tests should check that the opened and connection-failed messages still serialize with the same type strings.